The loop that shows one hint item per required price and hides the leftover slots appears twice, once in GUID's not-enough hint and once in the StoreInc storage-upgrade window. The two copies should share one implementation so they cannot drift apart, and the visible behaviour should stay the same.

Today `notEnought` walks `hintItems`. It activates each slot whose index is below `required.Length`, calls `init` with the matching `ItemPrice`, and deactivates the rest. StoreInc does the same thing with its `materials` array against `storage.needMaterials`. The only differences between the two copies are the arrays involved, so any fix to one copy, such as how surplus slots are hidden, has to be repeated in the other by hand.

I'll pull the loop into a public static helper on GUID that takes the item array and the price array. It needs no instance state, and StoreInc can then call it without a GUID reference. I'm not adding a per-window base method, because StoreInc derives from GameWindow and GUID is a MonoBehaviour, so there is no shared parent to put it in.

The edge cases should stay as they are. If there are more prices than slots, the extra prices are silently dropped. If there are no prices, every slot is hidden. A null price array would throw, just as it does now. After that, StoreInc's loop is replaced with a call to the helper.

A test should pin down that, for item and price arrays of differing lengths, exactly the first min(items, prices) slots are active and initialised with the matching price, and that all the rest are inactive.